When I add a team to a slip with "Ajouter une équipe", type the team number in the new row and save, the team is not properly tied to the slip on Mono. The new row needs to belong to the open slip, so it saves and can later be deleted.

When the slip loads, the form fills docker_BordereauDetail and docker_BordereauEquipe by the slip number taken from txtNoBordereau. A team row added through the grid only gets its idBordereau if something sets it when the row is created. On Mono, the grid adds its row before the cell is in edit mode, so any step that relies on the edit starting probably runs too late or never runs. The row is left without the slip number. I would rather fix this in the data than in grid events. Setting the DefaultValue of idBordereauColumn to the loaded slip number right after the fill means every new row starts with the right slip, however it was created. It is reset on every load, so switching slips keeps it current. The CInt on txtNoBordereau.Text can fail on bad input, but the fills just before it already share that risk, and the existing comment says nothing catches it.

A test opens a slip and enters edit mode. It adds a team, sets idEquipe on the current row of the binding source, and saves. It then checks that exactly one docker_BordereauEquipe row exists with that idBordereau and idEquipe. Next it deletes the current team after confirmation and checks that no rows are left for the slip.